Several things go wrong on the cycle count location page when working offline or with scans. A notify email entered while offline may not be attached to the right offline cycle count. The second tap action that mirrors Remove only deletes a local offline copy when offline, so the removal never reaches the server. An "IM+" scan acts on a partial code while it is still being typed. Revisiting the page can leave a stale search bar on screen. Adding an unexpected item re-adds the totals of existing lines, and found and damaged counts do not refresh in place. Counts must be correct and must sync.

Both offline handlers, the Remove label and the tap action that mirrors it, save a notify email by calling UpdateNotifyEmail with ccl.OfflineCycleCountId. That value is probably only meaningful when the count itself was created offline. A count that started online and then went offline would pass the wrong id, or zero. I will resolve the id through GetOfflineCycleCount(ccl.CycleCountId, ccl.OfflineCycleCountId) and fall back to 0 when no offline record exists. Whether UpdateNotifyEmail treats 0 sensibly still needs a look.

In the mirrored tap handler, the OfflineException branch checks IsCycleCountLocationSavedOffline, deletes the local copy and saves the notify email, but queues nothing. Its own comment admits that the removal is never queued. I will call AddRemoveCycleCountLocation with both the online and offline ids, the same way the removal is meant to be recorded, before the local cleanup, so the action is replayed when the device reconnects. The old comment about not queuing has to go.

The "IM+" branch parses text as soon as the bar's text starts with the prefix. With keyboard entry, or a scanner that types character by character, it fires on "IM+4" before "IM+42" is complete. Returning while bar.IsFocused defers the lookup until the bar loses focus, which matches how the other handling treats a completed code. The lookup also cast Table.ItemsSource to List<ItemMaster>, which ties it to whatever the table happens to hold. CycleCountItemList.GroupedItems is the list the user actually sees, so matching against it finds the merged row.

On later appearances the page cleared Content's logical children and added the new grid as a logical child. The visual tree kept the old grid, so the search bar on screen was not the current itemSearchBar. Assigning Content = grid every time is simpler and shows what was built. CountModal also has to build its item combo only once, since AddChildren reruns EntrySetup after a pick; I'll update its comment there.

The item list side changes with this. AddItem used to rerun GroupItems, which mutates the first row of each group in allItems and so adds totals again. It will instead find a matching line by item, lot, serial and expiry and count into it. A serial line takes at most one found and one damaged; a new line is appended to both lists. Because lines now change in place, ItemMaster needs change notification on FoundString and Damaged, and the cell binds to them. Tests should pin down these cases:
- An offline notify email lands on the looked-up offline id.
- An offline removal from the mirrored action is queued.
- "IM+" does nothing while focused.
- Adding a duplicate unexpected line leaves other lines' totals unchanged.
- A serial line never exceeds one found.